The Banco do Brasil remittance code, and the matching lines in the Itaú, Santander and Bradesco modules, build the per-instalment identifier with a four-value String.Concat that the compiler binds unreliably. It should resolve to one overload everywhere, with byte-for-byte identical remittance output.

The Banco do Brasil remittance builds the "sequência da instrução" field by concatenating four values: the client's codigo_ons, id_fatura formatted "000000", id_parcela formatted "00" and id_sub_parcela. It pads the result right to 15 with spaces. Two of these are raw ADODB field values typed as Object, so the four-argument String.Concat call depends on overload resolution. A four-Object overload may be missing from the target framework, may be a vararg form that VB cannot call cleanly, or may be ambiguous next to other overloads. That is probably what fails here.

I want to wrap the four values in an explicit New Object() array. That binds to the params-array overload, the same one on every framework. Rewriting the line with & or ToString would also work, but it changes how null or DBNull values are rendered. The array form keeps that behaviour: Concat turns each element into a string, and a null element becomes empty. Padding and field position stay as they are.

Itaú (padded to 25, codigo_ons with ToString), Santander (15) and Bradesco (25) use the same pattern, so they get the same fix. Santander and Bradesco note that GetIdentificacaoBoleto must stay in step with this layout, so it still needs a look. A test should assert that the field is unchanged. Itaú's own comment gives an example: invoice 123, instalment 2, sub 1 produces the client code followed by "000123021", padded to its width.